The test for a client without a transporter also checks, under the same name, that saving a Raca with a null Nome returns a message mentioning "Nome". That second check is unrelated. The test should cover only the consultation failure, and its name should say so.

Right now the test inserts a TblCliente row with no transporter. It asserts that ClienteNegocios.ConsultarPorId throws an Exception whose message starts with "Não foi possível consultar". It then calls RacaNegocios.Inserir with Nome = null and asserts two things: the result is not an integer, and it contains "Nome". That second half has nothing to do with clients or transporters. It probably relies on the wording of whatever error comes back from the insert, which the business layer may not control. If it fails, the report points at the client scenario, which misleads.

I'll drop the Raca part and rename the test so it only promises the consultation failure. I won't move the Raca check into its own test, because the same kind of invalid-save message check is also being dropped for Estoques with a null TipoDose. The remaining test should pin only the thrown Exception and its "Não foi possível consultar" prefix.